The Outlook calendar importer uses variable names that misdescribe the COM objects they hold. The Outlook application object is called "inlookApplication". The Session object is called "outlookInterface". The calendar folder is called "calendarItems", while its Items collection is called "formattedCalendarItems". There is also a pointless copy of the tooltip description into a second local. Anyone reading or changing the release order of these COM objects can easily get confused. The code should read honestly, with names that match what each object is. Behaviour must not change: the same calls and the same releases should happen.

Today the import method attaches to a running Outlook through MarshalEx.GetActiveObject and falls back to Activator.CreateInstance when a COMException is thrown. It reads the Session property and gets the namespace. Then, for each configured calendar, it gets either the default folder (GetDefaultFolder with 9) or a folder by id through GetFolderFromID. It takes that folder's Items, sorts them, sets IncludeRecurrences, restricts them by the filter, and walks the results. The folder-listing method does a similar Session-then-Folders walk. Both methods release the application object in a finally block.

The trouble is only in the names. "inlookApplication" looks like a typo of outlookApplication. "outlookInterface" actually holds the Session. The worst is the local called "calendarItems": it is really the folder, while the real Items collection sits in "formattedCalendarItems", even though nothing about it is formatted. Because the end of the loop releases foundItems, then formattedCalendarItems, then calendarItems, it is hard to check that every COM reference is released. It is also hard to tell which one is the folder. I'll rename these to outlookApplication, outlookSession, calendarFolder and calendarItems.

The calendarItems rename needs care, because the name currently belongs to the folder. I have to move it onto the Items object and give the folder its new name in the same step. Every later use must then follow: the sort call, IncludeRecurrences, Restrict, and the two ReleaseComObject calls. The release order should stay the same: found items first, then the Items collection, then the folder. Only the names change. The session release after the loop and the application release in both finally blocks only need the rename.

While I'm there, I'll drop detailsDescription. It is just a copy of tooltipDescription, so I'll pass tooltipDescription directly to GetPluginDetailsDescription and GetPluginTooltipDescription. Both calls still get the same string. The earlier assignment of TooltipDescription, which the second call overwrites, stays as it is. I'm keeping this a pure rename and tidy, and not cleaning up that redundant assignment here. The same goes for the magic number 9 and the localized member-name lookups. Changing those would turn a readability change into a behaviour change that needs its own review.

The same kind of tidy-up fits the nearby files. The wizard's test import passes Clock.Now().AddDays(0).Date, which is the same as Clock.Now().Date. The timeline's property setters have needless (object) casts. The plugin's NAME_PREFIX constant is not a prefix at all but the full translation key, so PluginNameKey describes it better. None of these change behaviour.

There is no new logic to test, so the main check is that the code compiles and that an import run gives the same activities as before. A useful test, if Outlook automation can be run in a test environment, would cover both the default-calendar path (null OutlookCalendarId) and the by-id path. It should check that the activities and groups match the results from before the rename. The folder-listing call should still return the same folder tree. If automation isn't practical, I'll at least run the wizard's today-only test import by hand against the default calendar and a non-default one.